The tile bump animation looks wrong. The last entry in the bump frame table never seems to be drawn, so the bump ends a frame early. Once the bump amount reaches the gap, the dark strip is also the wrong size. The bump should play every frame in the table and draw the strip with the right size.

In Update, bumpIndex counts up from a nonzero start and is reset to 0 as soon as it exceeds bumpFrames.Length - 1. That means it is cleared the moment it reaches Length. Draw probably reads the table at an offset from bumpIndex, most likely bumpIndex - 1, since 0 means idle. If so, the reset fires before the final entry is ever read, and the animation is cut short. I'll make the reset trigger only once bumpIndex exceeds Length. That keeps 0 as the idle value and leaves the indexing in Draw alone, and I'll update the comment to say so. I still need to check how Draw indexes to be sure it never reads bumpFrames[Length].

For the dark calculation, when bumpAmount is at least gap, the code subtracts gap from Tile.Size - bumpAmount. The subtraction that matches the strip layout is width, not gap. The other branch, which uses Math.Abs(bumpAmount), stays unchanged. A test should check that the last table entry is drawn and that bumpIndex then returns to 0. It should also check the dark value at bumpAmount equal to gap.